When enumerating connected boards, a single board whose FPGA custom-code registers or firmware version can't be read crashes the whole enumeration with an exception. A failing board should simply be left out of the result so the remaining boards are still listed. Today one misbehaving or half-initialized device makes every other board invisible to the tool.

In the enumeration loop, the two custom-code words at 0x08000010 and 0x08000014 are read with FpgaRegisterRead, which returns a nullable uint. The result is cast straight to uint, so a failed read throws. Then GetBoardName calls SVIControl.SVMVersionInfo and indexes versionData[0..2] with no check. When that read fails, versionData is null and the indexing throws too. Either failure aborts the loop, so no boards come back at all. The loop already skips a board with `continue` in an earlier case, so skipping is the established pattern here. I'll read each register into a uint? and continue if either is null. I'll have GetBoardName return null when versionData is null, and skip the board when BoardName comes back null.

I prefer returning null from GetBoardName to throwing and catching, because the callers already deal in nulls. The USB3 check already treats a null read as false. GetBoardName is public static, so its other callers probably need a look, since they may now get null where they never did before. A test should use a fake or mocked device layer. It should make either custom-code read, or the version read, return null for one board while the others succeed. It should then confirm that enumeration finishes and returns only the healthy boards.